In the event story viewer, after the last row of the sequence has played, the player has to tap one extra time before the scene ends. The tap right after the last row should end the scene. Skipping should end the scene directly, without first playing the last row.

Right now the end check in the tap path is `maxIndex < index`. The scene only finishes once `index` has gone past `maxIndex`. When `index` equals `maxIndex`, that tap falls into the normal branch and the scene waits for one more tap, which is the extra tap players notice. The existing comment says this outright. The skip path sets `index = maxIndex`, then calls `OnTapScreen()` and `OnFinish()`, so the tap it makes plays the last row before the finish. I'm changing the check to `maxIndex <= index`. Now the tap at which `index` reaches the row count hides the active actor's message and finishes the scene. Skip then goes straight to finishing.

This is an off-by-one in one comparison, so moving the bound is simpler than adding a separate "last row" flag. I still need to check how `index` is incremented relative to `maxIndex` elsewhere, so the last row still plays exactly once and isn't cut short. `OnFinish()` being called after `OnTapScreen()` in the skip path may now run the finish logic twice, so that needs a look. A test should pin down that the tap right after the last row finishes the scene and that skip never plays the last row.